The economy screen tests keep their own private helper that waits for a UI screen to open and then returns it. The shared test game helpers already offer the same wait, and some tests in this class already use the shared one. As a result, two copies of the same logic sit side by side, and a single test can mix both. I want every wait-for-screen call in this class to go through the shared helper and the local duplicate to go away. That way there is one place to tune the timeout and the failure message.

At present this test class defines a private static generic Opened<T>, constrained to UI_Behaviour. It calls EngineLoop.RunUntil with a five-second budget and waits until UIManager.Instance.GetUi<T>() returns a T that is active and enabled. If that never happens, it fails with the type name followed by "did not open". Then it casts and returns the screen. Most tests here call it without qualification. These include the task screen, quick purchase, recharge, VIP, welfare hall, gem Thomas, get-items, purchase-times and silver screens. One test, at the end of the currency flow, already writes TestGame.Opened<UI_Vip_DiamondGet>(). So the shared helper exists and this class uses both.

The problem is plain duplication. Two helpers with the same name and the same intent can drift apart in timeout, pacing or message. A reader who sees both forms in one method has to check whether they differ. I want one source of truth, and TestGame is the natural home because the other shared steps (Tap, Find, EnterTown) already live there.

The obvious alternative is to keep the local Opened and forward it to TestGame.Opened. That would avoid touching every call site, but it keeps a pointless indirection and still lets readers wonder about the difference. The other direction, promoting the local version into TestGame, makes no sense because TestGame already has it. So I delete the local method and qualify each call as TestGame.Opened<T>(). I leave the small Until helper alone. It is a separate, class-specific shorthand over RunUntil with no shared counterpart that I mean to adopt here.

The main thing I still need to check is that TestGame.Opened behaves the same as the local copy. It should wait on GetUi<T> with isActiveAndEnabled, use a comparable timeout, and apply the same generic constraint so every UI type used here compiles. If the shared one paces frames differently or uses a shorter timeout, the slower screens could start failing. The welfare hall, which then also waits on a tab appearing, is one example. The gem Thomas flow is another. There I first call EngineLoop.RunUntil with a 30-second budget and pacing turned off, because the reel spins for about 300 frames. Only after that do I call Opened<UI_GetItems>(), which should then return at once. I leave that explicit long wait in place. The shared helper only needs to confirm a screen that is already open.

Nothing outside this class needs to change, assuming the shared helper is public and has the signature the one existing call already relies on. Any other test class that copied the same private helper could get the same treatment, but that is separate work and I leave those files alone now. After removing the local method I also want to make sure no unqualified Opened call remains, including the nested uses inside Assert.Equal and TestGame.Tap arguments. A stray one would stop the file compiling, so the compiler will catch it.

No new test is needed; this is a refactor of test code. The existing tests are the check. Each should still reach its screen and assert the same texts, sliders and message codes as before, such as "0/1" on the growth row, the ("20", "180") costs on quick purchase, and the 0.3 recharge slider. If they all pass unchanged, the shared helper is equivalent for these uses.